Toggling the view options on the drawing panel does not redraw it. This covers component name, program file name, type number and the grid, and also changing grid settings such as size, colour or style. The stored value changes, but the drawing keeps showing the old state until something else forces a repaint. Users expect the drawing to update as soon as they change a display setting.

Today GridSize, GridType, ShowGrid, ShowName, ShowProgramFileName and ShowType on DrawingPanel are plain auto-properties. The GridColor setter only stores the colour and builds a new GridPen. Nothing in any of these setters asks the control to repaint. The paint code probably reads these properties when it draws, so a new value only shows up after an unrelated invalidation, such as a scroll or a resize. The fix is for each setter to call Invalidate() on the whole control. Rather than having every caller (the checkboxes, the grid settings dialog) invalidate after assigning, I'll put it in the setters. That way every path that changes a display setting repaints, including ones added later. Turning the auto-properties into properties with private backing fields gives that hook. Invalidating with no arguments marks the full client area, which is right because the grid and labels can span the whole drawing. GridPen and ScrollRect stay auto-properties. GridColor's setter also replaces GridPen, so a colour change goes through the invalidating path.

The test should pin down that each checkbox click both flips the matching panel flag and is followed by a Paint whose clip rectangle contains the panel's ClientRectangle. It should check the same after the grid settings dialog applies a new size and style. It should settle pending paints first so that an earlier repaint isn't counted.